In the two section icons (the cross-section and longitudinal-section drawings), the local brush for the point marker is called "pinkAccent", but its colour is cyan. The summary comment on the longitudinal icon even says "cyan point". The mismatch misleads anyone who reads or tweaks the icon code. They may think the marker is meant to be pink, or go hunting for a pink colour that does not exist. The variable should be named for what it is, a cyan point marker, in both icon methods. The rendered icons must not change at all.

Both icon-drawing methods build four brushes from `Solid`: ground grey, ground red, design yellow, and one more that uses 0x22, 0xC3, 0xE6. That last one is a cyan-blue, yet the local is named `pinkAccent`. In each method it paints the same marker: a short vertical stroke plus a filled downward triangle that sits on the yellow design line. The XML summary for the longitudinal method already calls this "cyan point on it", so the name is the only thing out of step. It is probably left over from an earlier palette where the marker was pink.

I'll rename the local to `pointCyan` in both methods. The name says what the brush draws (the point) and its colour. I'm keeping the rename local and not pulling the colour into a shared field or constant. Doing that would tidy the duplicated brush set across the two methods, but it changes structure beyond what is needed, and the other brushes are also declared per method. Pulling out just one of them would make things less consistent, not more. Each method declares its own local, so the two renames are independent. I need to update every use inside each method: the `Stroke` call and the `Fill` call in both. The colour bytes, stroke width of 1.75 and path data all stay exactly as they are.

Nothing else in the file or project refers to these locals, so no other code should need touching. I should still search for "pink" elsewhere in case another icon repeats the misnaming. The rendered output is byte-identical, so there is no behaviour to test. A successful build confirms every reference was renamed, and a quick visual check of the two icons confirms nothing shifted.